The SQL Server lineage parser has three failures. A batch that contains the same SELECT text twice crashes it. A column qualified with the name of an unaliased table, such as Orders.Id with no alias on Orders, gets no source. A function call with no arguments, such as GETDATE(), blows up. These queries are common, so each case should parse and resolve lineage correctly rather than fail or lose information.

The visitor records each statement that yields a source in `_outSources` keyed by `context.GetText()`, and it does so with `Add`. A batch that repeats the same text therefore throws on the duplicate key. The same text yields the same source, so overwriting through the indexer is harmless, and that is what I'll use. The sibling parsers use the same `Add` pattern on `parsedStatements`, so those need the same fix. Column resolution matches a column to its table only through `t.Alias == srcCol.TableName`. An unqualified column has an empty TableName and matches the first unaliased table, but a column prefixed with a table's real name matches nothing, and null is stored as its source. The function case calls `func.expression_list().expression()`, and that probably returns null for an empty argument list, which causes the crash.

For column resolution I'll keep the alias lookup first, so existing behaviour and precedence stay the same. Only when it returns null do I fall back to a table that has no alias, is a `TableNodeSource`, and has a `TableName` equal to the prefix. An aliased table must still be referenced by its alias, not its name. For the function case I'll treat a missing expression list as an empty array, so the switch cases that index into the arguments still need a check against short lists. Tests should cover a batch with a duplicated SELECT, `SELECT Orders.Id FROM Orders` resolving to Orders, and a zero-argument function call.